The compound/bag panel script has two confusingly named members. A field called `x` holds the "CompoundPanel/x" object, which is the marker shown when both compound slots are filled but no recipe matches. A public method called `Instantiate(int shopIndex)` creates shop icons, and it shares its name with Unity's `Object.Instantiate`. Both names hide their purpose, and the method makes calls easy to misread. Please give them descriptive names without changing behaviour, and keep any external callers working.

The field `x` is set from `transform.Find("CompoundPanel/x")`. It is toggled in the check that calls `GetModelIdByCompoundMaterial()`. If that returns an empty string and both "Compound_1" and "Compound_2" PlayerPrefs keys exist, it is activated. Otherwise it is hidden. So it marks "no recipe for this combination". I'll rename the field to `noRecipeMark`. The hierarchy path stays "CompoundPanel/x", because the scene object's name isn't changing.

The method `Instantiate(int shopIndex)` is the real readability problem. Inside it, `Instantiate(monsterIconPrefab, shopPoint[shopIndex])` resolves to Unity's inherited overload. The call sites `Instantiate(0)` and `Instantiate(1)` resolve to the custom one. Overload resolution keeps this working today, but the reader has to work out which is which. An added overload with a compatible signature could also silently change what a call binds to. Renaming it to `InstantiateShopItem` removes the collision. I'm not adding a comment or wrapper, because the ambiguity itself is what I want gone. The doc comment above it already explains shop icons and the isShopMoster flag, and it still applies.

The method is public, so other scripts or UnityEvent bindings may call it by name. I still need to search the project for uses of `Instantiate(` with a single int argument, and check the inspector-wired events in scenes and prefabs. A binding left on the old name would fail quietly at runtime. Behaviour must stay identical: shop icons are still created after `SitInTheRightSeat`, then hidden via `HideColor`. A quick check should confirm that both shop slots still get their icons. It should also confirm that the mark still appears only when both compound keys exist and no model id matches.